In the ringing manager, a few spots are needlessly wordy. The empty-file checks on the ringing file put the length into throwaway locals, and isRingingInitiated wraps a boolean comparison in a redundant ternary. Tidy these so the code reads plainly, with behaviour exactly unchanged.

Today PlayRingerOnConfiguredDevices checks in two places whether ringingFileName points to an empty file. Each place builds a FileInfo, copies its Length into a local (s in one, si in the other), and then compares that local to zero, setting validWaveFileName to false when it matches. The first place also logs. The locals are used nowhere else, so I can compare the result of new FileInfo(ringingFileName).Length to zero directly inside the if. I keep the log message and the flag assignment as they are. I am not pulling the check out into a shared helper, because that goes beyond this cleanup.

isRingingInitiated returns outputDevices.Count > 0 ? true : false, which is the same as returning the comparison itself. Its comment says it is true while any session is stored, even a failed one, and that meaning does not change. The semantics stay identical: the same exceptions from FileInfo.Length, the same zero threshold, the same return values. Existing tests for an empty versus a non-empty ringing file, and for the result of isRingingInitiated with and without stored sessions, should still pass.